Pausing the logger is unreliable. The call that sets pause can return before the logger thread has actually closed the log file. Meanwhile, other threads can flush or write the stream writer while the logger thread is closing, nulling or reopening it. The result is sporadic exceptions and a file that is still held when callers expect it to be free. Separately, logging a MemoryStream at Info level writes the stream's type name instead of its contents. Pausing should only return once the file is closed, stream access should be consistent across threads, and MemoryStream contents should appear in the log.

The pause setter starts the log queue, sets `pause_`, sets `unpauseEvent` and `logEvent`, and then waits for the logger thread. The logger thread, when it sees `pause_`, closes and nulls `m_StreamWriter` and `m_FS` and sets `pausedEvent`. It then blocks on `unpauseEvent`, reopens the same file in append mode, and sets `pausedEvent` again. Nothing ever resets `pausedEvent`, so after the first pause cycle it stays signalled. A later pause therefore returns straight away, possibly before the file is closed. My fix is to reset `pausedEvent` in the setter, but only when going from unpaused to paused. If it is already paused, the event is still set from the earlier close, and the wait should return at once instead of hanging.

The second problem is the shared writer. The else branch that flushes does a null check on `m_StreamWriter`, flushes it, and may signal `logEvent` for rolling. That is check-then-act against a field the logger thread can null or dispose at any moment during a pause. The main loop's write, `logAction` and flush can also interleave with that flush. I'm guarding every touch of the writer and file stream with `syncWriteLock_`: the close-and-null block, the reopen block, the write/action/flush sequence in the loop, and the external flush path. I should confirm `syncWriteLock_` is a plain private lock object and that nothing else already locks it in a way that could nest badly. Waiting on `unpauseEvent` and setting `pausedEvent` stay outside the lock, so a paused logger never holds it while blocked. `logAction` now runs under the lock. That is fine as long as the actions only write to the stream, but I should check that none of them call back into code that takes the same lock on another thread.

For `Info(category, MemoryStream)`, `ToString()` yields the type name. `ToArray()` copies the whole buffer regardless of `Position`, and I map each byte directly to one character. That never throws on arbitrary bytes, but it is not UTF-8 decoding, so multibyte text will come out as separate characters. The comment should say exactly that.

Tests should cover several things. Repeated pause/unpause cycles each return only after the file is released; opening it exclusively should succeed. A second pause while already paused returns without hanging. Hammering the flush path from another thread during pause cycles produces no null-reference or disposed-object errors. An ASCII MemoryStream logs its text rather than the type name.